In a networked match, the enemy store in a capture point misbehaves once a second player is around. When someone buys a unit, only the buyer's machine deducts the orbs, so each client shows a different team orb count. Also, any player walking into or out of the store zone changes what the local client thinks: another player leaving can stop the local player from buying while they are still standing inside. Purchases should lower the team's orb count on every client, and only the local player's own movement should decide whether they can use the store.

Right now, when the interaction is pressed in the store, the script checks the team's orb count against costOfEnemy1 or costOfEnemy2, spawns the formation, and subtracts the cost straight from GameManager.instance.redteamOrbCount or blueteamOrbCount. That subtraction is local only. Nothing tells the other clients, so their GameManager still holds the old count. From then on they let purchases go through that the buyer's client would refuse, and the team totals differ between screens.

For the spend, I'll call an RPC on GameManager's myPhotonView, SpentOrbInManager, with PhotonTargets.All. It takes a bool (true for red, false for blue) and the cost, so every client, including the buyer, applies the same deduction. I still need to check that GameManager declares this RPC with that signature. It has to live on GameManager's view because the counts are held there. The affordability check and the spawn stay the way they are, and both cost tiers get the same treatment.

The trigger problem comes from OnTriggerEnter and OnTriggerExit reacting to any collider tagged "Player". If a remote player walks in, b_inBox becomes true and player is set to their PlayerController, so the local client could buy for that player's team. If they walk out, b_inBox becomes false under the local player. I'll add a second condition so both handlers only run when the collider's PlayerController has myPhotonView.isMine set. Since Exit gets the same condition, a remote player leaving no longer clears b_inBox. This assumes the Player-tagged collider carries PlayerController on the same GameObject, which is what the orb pickup's exit check does as well.

A test should use two players. Put Eve in the store zone and take her out again while Bob stays inside, and check that Bob can still buy. Also check that Eve's presence near an orb pickup doesn't let Bob pick it up from a distance, and that a purchase lowers the team orb count by the cost. Confirming the count is the same on both clients would pin down the RPC part.